The configuration item code is full of magic numbers and throwaway names that make it hard to read and easy to get subtly wrong. Struct type checks compare against bare 255, 254 and 253. The CRC length shows up as a literal 2 in several places. Local variables have names like tmpUInt32 and truc that say nothing about what they hold. I want these replaced with named values and descriptive identifiers, so that readers can see what each check and calculation means. The behaviour, binary format and CRC handling must stay exactly as they are.

Right now the property in ConfItem that decides whether an item is a top-level struct compares StructType against 255, 254 and 253 directly. The read path also tests for 255 to decide that the item has no parent item and sets this.item to null. Nothing in the code says what those numbers are. From their use they are the configuration, template and custom data struct types. I'll refer to them through named values on ConfDefinition: StructTypeConfiguration, StructTypeTemplate and StructTypeCustomData. Their values have to stay at 255, 254 and 253 so the comparisons don't change. Those names probably need to be added to ConfDefinition, and I still need to check that.

The CRC is two bytes, and the code currently uses that fact as a literal. It appears where the CRC is computed over structLen minus 2 when the stored crc16 is zero, and where structLen is set to the size so far plus 2. Using ConfItem.CrcSize in those places ties them to one definition. The other file that builds a struct buffer, adds 2 to get the StructLength and then appends the CRC should use the same value. I'll leave the 0xFFFD bound alone, because its comment already explains it as 0xFFFF minus the CRC size. I'll also keep the InvalidOperationException message unchanged. CrcSize must be typed so that sizeWithoutCrc + CrcSize still casts cleanly to UInt16, and so the subtraction from structLen still produces the same integer length for CRC16.Get.

The renames are local only. tmpUInt32 becomes sizeWithoutCrc, since that is what it holds. truc in the clone path becomes autoNumberValue. Nearby files get the same treatment: the misspelled contigurationIndex becomes objectsIndex, the ambiguous secondIndex becomes sectionIndex, and actionLogin becomes actionCode, which matches ParameterActionCode. I'm leaving the clone's wiring to the source object's ValueChanged handler as it is.

This should change nothing at runtime. A good test round-trips a configuration, a template and a custom data item through Write and Read. It should check that structLen, the computed CRC16 and the detection of top-level struct types are the same as before. It should also cover an item whose size is right at the 0xFFFD limit and one just above it, which must throw.